Adding a column has two problems. The column picture upload accepts any file type. If saving the file fails, the column is still created without its picture and nobody is told. Also, when the add is refused by a later check, the sibling columns' sort order has already been shifted, so ordering drifts after each refused attempt. Only jpg, jpeg, gif, png and bmp pictures should be accepted. Upload failures should be reported, and a refused add should leave existing columns untouched.

Right now the add handler calls renveNia_Info.GetOrderID(ParentID) near the top, while it is still reading form values. Getting the order number is not a plain read: it moves the order numbers of the columns after the insert point. Any early return after that call leaves the ordering changed even though no row is inserted. There is at least one such return after the upload block, and it is probably the duplicate name and directory checks. The upload block itself saves whatever FileUpload1 holds, with no extension check. Its catch is empty, so a failed save gives no message and the insert goes ahead.

I'll move the GetOrderID call so it runs after every check, right before the insert SQL is built, with a comment saying why it has to stay there. In the upload block I'll first check the file name with renveNia_Function.FileTypeAllow against renveNia_Function.PicTypes. If that fails I'll alert with the allowed formats and return. The catch will alert that the upload failed and return, instead of carrying on. The column modify page and the special add and modify pages need the same treatment. On the modify pages the upload also has to move after the duplicate checks, so the old picture is not deleted when the edit is refused. A test should check three things: a non-image upload is rejected with no new file in the upload folder, a refused add leaves sibling order numbers as they were, and a valid add still gets the right OrderID.